When saving a new public operation fails, the editor still switches from Create to Update mode and redirects back to the previous page, as if the operation had been saved. The user loses the form and the error message and is left believing the record exists. The Create-to-Update switch and the redirect should happen only when the save actually succeeds.

SaveInternal calls Save() and then checks only whether Model.CurrentPerspective is Create. If it is, it sets the perspective to Update and writes the redirect back to the previous context. The XML comment even says this happens whatever the save outcome. Save() only learns inside its service-client block whether the service succeeded. That branch transforms the saved operation into the model and calls CreateStatusMessage(true). The else branch handles failure. Neither branch reports anything back, so SaveInternal cannot tell a failed create from a successful one.

I'll add a private field _lastSaveSucceeded. Save() resets it to false before calling the service, so an early return or an exception before success leaves it false. It sets the field to true in the success branch, right before CreateStatusMessage(true). SaveInternal then requires both this flag and the Create perspective before switching and redirecting. I could change Save's signature to return a bool, but other callers may use Save(), and I'd have to check them all. A field keeps the change local. One edge case: the exception path around the client should still leave the flag false. Tests should check that a failed create keeps the Create perspective and produces no redirect, that a successful create switches to Update and redirects, and that updates behave the same as before.